The net.tcp notification test builds its duplex client channel twice, and both copies repeat the same custom binding and the same service address. The comment explaining why Mono's transaction-flow element is left out sits with only the first copy. This makes the test hard to read, and a later change to the binding or address could easily miss one of the two. Tidy the test so every subscriber connects the same way. Keep the test's behaviour and assertions unchanged.

SubscriberIsNotifiedOverNetTcp builds a CustomBinding from a binary message encoder and a TCP transport. This matches netTcpBinding with security None, minus the transaction-flow element. It then creates a DuplexChannelFactory for ISylatroNotifierService with that binding and the net.tcp://127.0.0.1:8091 address, using the first subscriber's InstanceContext. The second subscriber repeats the factory construction inline, reusing the binding and restating the address. The comment about Mono's transaction-flow factory leaving a transaction open on the thread applies to both channels, yet it sits beside only one. I'll move the binding, the factory and the address into a private static helper that takes a Subscriber and returns the channel, and put the comment on that helper. Both call sites then just call it and subscribe.

Each call now builds its own binding, where before one binding instance was shared. That should be harmless, because the binding is only a description the factory reads. The local Guid id was used only once, so I'll pass Guid.NewGuid() straight to Suscription. The assertions stay as they are: the Notified wait with its ten-second timeout, the expected "notification " message, and the checks that follow about dropped channels. No other file is affected. The existing test stays the check that behaviour hasn't changed.